Several employee reports and lists come out wrong. When an employee record has no employer type, the default label "Alte tipuri de angajatori" does not show up on that record. Employees with more than one employer get the same bank account (IBAN) listed more than once. When two people's names differ only in letter case, one person's rows can be broken into several separate entries. Each employee should appear once, with the correct employer type and each account listed once, so the data shown and exported can be trusted.

In the loop that fixes employer types, an empty value in column 6 is meant to become "Alte tipuri de angajatori". The code writes that value into `dr[6]`, though, and not into the row it is reading, `dt.Rows[i][6]`. The row being checked keeps its empty value. The other branch, the `GlobalClass.OldValueForCNPAS` one, reads from `dt.Rows[i]`, so the empty case should write to `dt.Rows[i][6]` too. I also need to check what `dr` is in that loop. Writing the default into it may have left some other row wrong.

The employee-building loops go through joined rows grouped by CNP. A new employer is added when `dt.Rows[i][11]` differs from `idPAngCurent`, and a new IBAN when `dt.Rows[i][6]` differs from `idPIbanCurent`. For an employee with two employers and two accounts, the join probably repeats the whole set of IBAN ids for each employer. The id sequence then goes back down, the `!=` test fires again, and the same IBAN is added twice. If I add a new IBAN only when its id is above the highest one added so far, the repeats are skipped. That only works if `idPIbanCurent` is updated after each add and is reset when the CNP changes. It also needs IBAN ids to rise within each employer block, so I have to check the ORDER BY on those queries. I use `<` the same way in both builder loops and fix the comment so it describes the real rule. A check against the whole IBAN list would also work, but the running id fits how the loop already works.

The name-grouped query sorts only by `lower(a.nume_prenume)`, while the grouping compares names with case. "Ion Pop" and "ION POP" sort as equals, so their rows can be mixed together. The code then sees the name change back and forth and starts new groups. Adding `a.nume_prenume` as a second sort key keeps exact matches next to each other and leaves the case-insensitive order as it is.

Tests should check three things. A record with an empty employer type must get the default label. An employee with two employers and two IBANs must end up with exactly two IBANs. Two names that differ only in case must each come out as one group.